The editor's item status and action enums are referenced under inconsistent names across the workspace controls. Status alone is spelled MouseIsOver, IsSelected, Hover, Normal, Highlighted, idle, hover and selection in different places. The code should consistently use one clear set of names: Idle, Hovered and Selected for item status, plus equally descriptive editor action names. That makes hover and selection handling in items, lines and the workspace readable and keeps it consistent.

Here EditorWorkspaceItem switches on EditorItemStatus to pick the background brush, and it sets status from Container_MouseEnter and Container_MouseLeave. It uses MouseIsOver and IsSelected, while other controls use Hover, Normal, Highlighted or lowercase variants for the same concept. Probably the enum has been or is being reduced to Idle, Hovered and Selected. Every reference must follow, or the build breaks. In this file that means the two switch cases, the guards in the enter and leave handlers, and the status the enter handler sets. Behaviour should stay as it is. Enter still returns early when the item is selected and otherwise sets the hovered status. Leave still returns early on Selected and otherwise goes back to Idle.

I'm renaming rather than adding aliases or obsolete members, because several parallel names for one state is exactly the confusion I want gone. The same pass covers ImageAnnotationItem, TextAnnotationItem, the line control, the datakonfig item and EditorWorkspace. In EditorWorkspace the hovered-line logic moves from Normal and Highlighted to Idle and Hovered, and the CurrentEditorAction values get their new names as well. Any XAML or other files that reference the old names still need a look. A test should check that mouse enter and leave toggle between Hovered and Idle, that a Selected item is left untouched by both, and that each status maps to the right brush.